The CAN master and OPC client tag files are opened under the names "CanMTags.xml" and "OPCtags.xml". Those casings differ from the names used for the other drivers' tag files, and the files may not be found where names are case-sensitive. Both lookups should use consistent, canonical capitalisation so the tags load reliably.

In this file, the "pbsCANMaster" branch builds tmpFileName from the GraphDoc location, the driver settings Path, and "\\CanMTags.xml". The "OPCClient" branch uses "\\OPCtags.xml" in the same way. Both file names are written with casing that is inconsistent with the driver prefix plus "Tags.xml" form used elsewhere, such as ModbusTags.xml. Windows paths usually ignore case, but a case-sensitive share or folder would miss these files. Tools that write or compare these names would also disagree. The fix is to change the literals to "CANMTags.xml" and "OPCTags.xml". I will leave the path building and security checks as they are.

The same literals also appear in the signal-tree code that sets _DrvTagPath, where "DRgTags.xml" needs the same correction. Those must match, or one view will load tags and the other won't. A test should confirm that a tag file named with the canonical casing is found for both driver types.